The multislider breaks when it is set up with only one slider. Laying out the last slider's bar fails because it looks for a slider above it that does not exist. The lone slider's numeric box is also capped by a neighbouring box's value instead of the full range. A single-slider setup should lay out cleanly, with its bar reaching the top of the track and its value free up to the maximum.

In the layout routine, the branch for the last slider (`@case == NumeroIndici`) fetches `UpperIndice` as `"Indice" + (iIndice - 1)`. It then sizes `Bar` as the gap from the current `Indice` up to that upper marker. When `NumeroIndici` is 1, that branch runs with `iIndice == 1` and looks up `Indice0`. That control probably does not exist, so indexing the `Controls.Find` result fails. With no slider above, the bar should run to the top end of the track instead. I bound it at `PictureBox1.Top + PictureBox1.Height - Indice.Height`. For `UpperIndice` I just reuse `Indice` so the variable is never undefined. I keep the special case narrow (`iIndice == 1`) rather than restructuring the switch, so layouts with two or more sliders are unchanged. The `DownBar` lookup of `"Bar" + (iIndice + 1)` is left as it is.

The numeric-box limits have the same problem. In the branch I am touching, `nnud.Maximum` comes from `nud(i+1)`. When `i == NumeroIndici` there is no real upper neighbour, so the limit should be `MAX`. The `nud(i+1)` lookup still runs before that check, so I should confirm the control exists or the lookup would throw first. A test should build a one-slider control and check three things: layout does not throw, the bar spans to the track end, and the box accepts values up to `MAX`. Multi-slider behaviour should stay as it is today.